The fail label that goes to the default printer when the red printer is off has no test covering its layout. We want a test that fixes in place the filled box coming first and every text line printing reversed on it, so a layout regression gets caught.

The test class already has a helper, TextFields, that pulls each ZPL text field out as "x,y text" in print order. There is no check on FailLabel itself, though. With the red printer off, printFailLabel sends FailLabel to the default printer, so its output is what an operator sees on a failed unit. I'll build a FailLabel with fixed values plus the shared Date and call ToZebraInstruction on it.

The test should pin three things. The first is the opening: ^XA followed straight away by the ^GB filled box at 50,0. That shows the box is drawn before any text. The second is that all five text fields sit at x=60 with the y positions 10, 75, 100, 125 and 150, in that order. The third is that every field is reversed, which I check as exactly five ^FR^FD occurrences. That matches the five lines, so no line can slip out of reverse printing unnoticed. No production code needs to change.